The quote item travel data list still points at the old plural service-rate object type and pulls in a static import from the API controller helpers. Meanwhile the rest of the data lists are moving to singular object type names and a field data type enum that lives in the business layer. Once that rename lands, this list will stop building. It should refer to the service-rate type under its singular name. Its column definitions should resolve without the controller-layer import, so the data list layer no longer depends on API helpers.

This list's travel-rate column sets AType to AyaType.ServiceRates, with its id from aquoteitemtravel.travelrateid and its name from atravelrate.name. UiFieldDataType is referenced unqualified everywhere in the file. Besides AyaNova.Biz and AyaNova.Models, the file carries a using static for AyaNova.Api.ControllerHelpers.DataListSupport. Sibling lists are switching from Core.UiFieldDataType to Biz.UiFieldDataType and from AyaType.AyaUser to AyaType.User. So the field data type enum is probably in AyaNova.Biz now, and the AyaType members are being made singular.

The fix is small. I rename ServiceRates to ServiceRate and drop the static import. The existing using AyaNova.Biz should then resolve UiFieldDataType unqualified, so I keep the short form rather than prefixing Biz the way the siblings do. I still need to check that nothing else in this file depended on the static import. I also need to check that no second UiFieldDataType is visible, which would make the name ambiguous. The travel-rate column keeps its null behaviour: an empty cell rather than a dropped row. The date columns, and the plain-text column with no AType or SqlIdColumnName, keep their current definitions.

Anything else that refers to ServiceRates has to be renamed as well. That probably includes other lists, biz objects, and anything that maps type names to routes or translations. A test should build this list and check that the travel-rate field's AType equals the integer value of AyaType.ServiceRate. It should also check that the date fields still report the Date UI type.